The item type used by our WPF lists holds only an id, a name and a plain selected flag. When code checks or unchecks an item, bound lists do not update. An item also cannot be hidden by a filter, placed under a group, or made to signal that its underlying value changed so views refresh. Items should notify bindings and carry this grouping and visibility information.

Today DisplayModel is a plain class with Id, Name and an auto-property IsSelected, plus a ToString that returns Name. Nothing raises PropertyChanged, so a view bound to IsSelected never sees a change made in code. A collection that watches its items' property changes, probably like the ordering dialog's, gets no signal to reorder. I'll derive it from BindableBase and route IsSelected and a new IsItemVisible through SetProperty, so each raises only when the value actually differs. IsItemVisible starts true, so items built the existing way stay visible. I'll add GroupId, with a three-argument constructor that chains to the (id, name) one, and IncludedInGroupIds, set to an empty list so callers never meet null. Id and Name stay plain properties.

ValueChanged needs different behaviour. Its purpose is to tell lists to refresh, and setting it to true twice in a row should still notify. SetProperty would suppress that second notice, so this setter stores the value and calls OnPropertyChanged every time.

Tests should check three things. IsSelected and IsItemVisible raise once on a real change and stay silent on an equal value. ValueChanged raises on every assignment. The new constructor fills GroupId, Id and Name, and ToString still returns Name. Callers that filter or group lists still need a look to use the new members.